The trail-renderer loops in this effect component use an unsigned counter with casts to ulong and long for the bound check and casts back to int for indexing. This makes the simple save-and-restore of trail times hard to read. Rewrite them as ordinary int loops over the array length, with behaviour unchanged.

Two loops walk mTrailRenderers. One runs during setup and saves each renderer's authored time into mTrailFadeTimes, which is sized to the same length. The other runs in the enable path and writes those saved times back, because the disable handler zeroes them. Both use a uint index, compare it after widening i to ulong and the length to long then ulong, and cast i to int at each array access. The logic is correct, but the casts hide a plain "for each trail" loop. The enable handler's particle loop nearby already uses a normal int index, so a plain int loop also matches that code.

The clean version is an int counter from 0 while i is less than mTrailRenderers.Length, indexing directly. An array Length is a non-negative int, so iteration count and order are identical, and an empty array still runs zero times. No other code needs to change. A test should check that after setup and then disable and enable, each trail's time matches its authored value, including when there are no trails at all.